Data label layout crashes with a null reference in two situations. The first is when a chart asks for per-series label indices but has no aood collection. The second is when neither a label override nor the graph's casz options exist. In both cases the chart should just show no data labels, or skip the series index information, and should not throw.

In the layout method, seriesIndices is built whenever context.Graph.cati is true, and it calls context.aood.Select. The nearby comment already says point values come from aood only "when present" and otherwise from the config. So aood being null is an expected state, and the cati branch just doesn't respect it. I'll add an aood null check to that condition so seriesIndices falls back to null, the same as when cati is false. Code that reads seriesIndices downstream probably already handles null, but that's worth a look. GetLabelTexts has a similar gap. It takes labelOverride ?? point.Graph.casz and then calls options.GetSelectedIndices() straight away, so null options throw.

I'll make GetLabelTexts yield nothing when options is null. With no options, every show flag keeps its default and no text would come out anyway. Returning early is simpler than building a default SeriesOptions object, and it keeps the method lazy. Tests should cover three cases: cati true with null aood gives layout without an exception, GetLabelTexts with both sources null gives an empty sequence, and a non-null override still produces its texts.